The point-in-polygon test gives wrong inside/outside answers when a polygon vertex lies exactly due east of the test point, on the cast ray. Such vertices can be counted twice, or the run state carries over to later edges. Containment results for these aligned cases should be correct.

The loop counts ray crossings. It handles a vertex sitting exactly on the ray by setting againstDueEast and skipping ahead without moving previousVertex, so the run is later judged from the vertex before it. Today, in the east-side branch, IsEdgeDueEastOfPoint is checked first. An edge ending on a due-east vertex can therefore be counted as a crossing before the run logic ever sees that vertex, and the run is then evaluated again. There is a second problem in the branch that calls EdgesIntersectPerpendicularToRay. It clears againstDueEast only when it increments the counter, so a run that closes without a crossing leaves the flag set for later edges.

I will test for the on-ray vertex first, and only when isCurrentPointOnEast holds. That way a vertex that merely follows an east-side previous vertex does not start a run. After that I fall back to the edge check. In the intersect branch I will reset againstDueEast unconditionally. I would rather reorder these checks than add special cases inside IsEdgeDueEastOfPoint, because the run mechanism already exists to handle exactly this situation.

Tests should cover a point level with a polygon vertex, both inside and outside, including a peak vertex and a pass-through vertex. They should also cover a horizontal edge lying on the ray and a plain polygon as a regression check.